When the signed-in session expires, the session manager has no single way to end it cleanly. Popups left open stay on screen over whatever comes next, and Home cannot be told to reload its data. Expiry should close every open popup, mark the session inactive and not started, and notify listeners.

Today the session manager tracks IsSessionActive and IsSessionStarted and has EndTrackSession, but nothing ends a session on expiry. A new ISessionManagerService interface declares RefreshHomeData, RemoveAllPopups and SessionExpired, so the manager has to provide all three. RemoveAllPopups checks the Rg.Plugins.Popup PopupStack count and calls PopAllAsync(false) only when it is above zero. That avoids calling into the popup service when nothing is open. SessionExpired clears both flags, awaits the popup cleanup, and only then raises OnSessionExpired. Listeners therefore see a closed popup stack and an inactive session.

RefreshHomeData is a plain flag with no logic here. Home is probably meant to check and reset it, and that still needs a look. I am not reusing EndTrackSession because its isForced semantics are unclear to me. A test should check that SessionExpired leaves IsSessionActive and IsSessionStarted false, empties a non-empty popup stack, tolerates an empty one, and invokes OnSessionExpired exactly once.